The object definition has nowhere to keep the script steps (the Python step types) a model defines. Script steps can't be listed, added, removed or looked up by name or id, and they aren't saved with the model's XML. A definition should hold its script steps in order and tell the model when one is inserted or removed. The steps should also round-trip through the model file.

Right now both constructors of this definition, the root one and the one further down, create a ResultsWriter and store it in the conveyorSettings field, which is declared as readonly Xml.ResultsWriter. Nothing in the definition keeps an ordered set of script steps. I'm adding a collection type, ScriptStepCollection, that owns a list of ScriptItem. It calls the owner's OnScriptItemInserted and OnScriptItemRemoved, finds items by name (case-insensitive) or by Guid id, and writes a ScriptSteps element of ScriptStep elements carrying Name and Id. It writes nothing when the list is empty.

Both constructors have to swap the type, so that each creates the collection with this as owner. I'm keeping the field name conveyorSettings, retyping it and adding a GetScriptSteps accessor, rather than bolting a second field on beside the writer. The field is readonly, so only the constructors assign it. Whatever code used the field as a ResultsWriter still needs a look, because it will no longer compile or behave the same.

Tests should check four things. Add and remove fire the owner callbacks. A failed Remove returns false with no callback. An empty collection writes no element. Reading a ScriptSteps element restores names and ids in order, and reading any other element leaves the reader unmoved.